Several names in the shared UI code are misspelled: the view button handler is called HandButton, and the animation helpers are called TransfromScale and TransfromPosition. Some comments and a GameInfoView method name have the same problem. These misspellings make the API harder to find and read. Every view and caller should use the correctly spelled names, with no change in behaviour.

In this view, HandButton overrides the ViewMono base method. It calls the base first and returns true if the base consumed the click. If not, it switches on the button name. The sign panel animation calls UIAnimation.Instance.TransfromScale, and a comment refers to the btnSign0–btnSign3 names "matched in HandButton". None of this is broken at runtime. The problem is the misspelled identifiers. I will rename them at their source: HandButton on ViewMono, and TransfromScale and TransfromPosition on UIAnimation. A wrapper or alias that keeps the old names would leave two spellings in use, so I will not add one.

Because HandButton is an override, the base declaration and every override have to be renamed together. Otherwise the C# compiler will reject `override` where there is nothing to override. That means OverView, ShareView, this view, and probably other ViewMono subclasses. TransfromScale and TransfromPosition callers need the same treatment, including GameInfoView and UIGameStart. I will also fix the matching comments, and the ShowTimeOrDisantce name, whose callers still need a look. The project compiling cleanly is the main check. A test should confirm that a click the base does not handle still falls through to the switch.